Looking up a connection-string keyword on the Oracle connection string builder only returns what was literally set. A known keyword that isn't set gives nothing instead of its default, and a set one comes back as a raw string rather than a typed value. Dialogs and code that read settings by keyword get wrong or missing values. A known keyword should read as its typed value, or its default when unset.

Today the builder's typed properties, such as UserID, read through helpers like GetString and the Convert.ToInt32-based getter. Those helpers fall back to a default when TryGetValue fails. The keyword indexer, though, is the base class's, so anything reading by keyword string skips those defaults and conversions. Data-binding code, like the connection dialog page binding its fields to properties, probably reads this way. I'll override the indexer's getter. It finds the property whose DisplayName attribute matches the keyword, ignoring case, and returns that property's value. Unknown keywords still go to base. The setter passes straight through to base, because the property setters themselves write through this["..."].

I use reflection over DisplayNameAttribute rather than a hand-written switch, so every attributed property is covered without keeping a second list in step. The property getters must not call the indexer, only the Get helpers, or it would recurse. A test should check that an unset known keyword yields its default, that a set int keyword comes back as an int, and that an unknown keyword behaves as before.